In the organization page of the runtime client, any user who can reach the person grid can delete a person, whatever department that person belongs to. Deleting should be limited to users who hold the add right on that person's department. Anyone else should get a clear refusal message, and nothing should be deleted.

Right now the delete handler resolves the selected row's person through SystemFactory.CreatPerson to get the real name for the log. It then calls help.DeleteById and writes a success entry to OperateLog. No rights check happens anywhere in that path. The intended rule is that a user who may add people to a department (its "canadd" right) may also delete them. So I want to check SystemPlat.Certificate.hasOrgRight against the person's Deptid with Rights.OrganziationAdd. I reuse the existing add right and don't invent a separate delete right, because that is what the rule says. If the check fails, I push an alert through RadAjaxManager1.ResponseScripts and return before DeleteById and the log entry run.

Deptid is nullable. GetValueOrDefault turns a missing department into 0, which probably yields no right, so that person can't be deleted. That should be confirmed. The UI gating of the delete button, and any other delete paths, probably need the same rule, and I still need to look at them. A test should check two cases. A user without the add right on the person's department gets the alert, and the person remains with no log entry. A user with the right deletes the person as before.